The fixed payload broadcast over UDP when searching for ENPC devices sits in a static field named just `bytes`. The name doesn't say what the data is or why it is sent. It should carry a descriptive name, with behaviour on the wire unchanged.

The class keeps a private static readonly array of 14 bytes. The detection loop passes it, with its length, to `c.Send` for each broadcast endpoint, right after logging "@ENPCDetect sending UDP broadcast to". The field is called `bytes`, which tells a reader only its type. It is easy to mistake for a local or a scratch buffer, and searching for it turns up every unrelated use of the word. Its role is narrow: it is the discovery request. So I am renaming the field to say exactly that, in upper case to mark it as a fixed constant, apart from the `s_` prefix used for mutable statics like `s_SendLock`.

I am deliberately not touching the contents, the order or the length of the array. Both arguments to `Send` must switch to the new name so the length still matches the buffer. The field is private, so other references probably live only in this class, but I still need to search for any other use of `bytes` that refers to it. A test should capture the outgoing datagram and assert it is byte-for-byte the same 14-byte payload as before.